The maintenance journey test in the title tests checks only a one-second positive rest time. The rule that a negative rest time from the server counts as 5 seconds lives in a separate network test that checks values in isolation. We want one test to prove the rule through the whole flow: the window counts down from 5, offers OK, and the game returns to the title.

At present MaintenanceCountsDownThenGoesBackToTheTitle sets m_Server.MaintenanceSeconds to 1. After one engine step it expects MaintenanceManager.Instance().restSecond to lie between 1 and 2, then waits for the ok_btn once maintenance is cleared. The negative-seconds case is covered elsewhere by MaintenanceReplyIsRead in the network tests. That test reads DataManager.Instance().maintenanceRestTime, titleString and infoString but never drives the window. I am folding that case into the journey test, and the network test goes away. The title and text are already checked here through the UILabel components, so nothing is lost.

I will set MaintenanceSeconds to -1. Once IsMaintenanceMode is true, I will assert that maintenanceRestTime equals 5. After a step, the countdown should read between 5 and 6. The comment should state the substitution. The existing wait for ok_btn allows 2000 and sleeps 5 between checks. It probably still passes only because clearing m_Server.Maintenance makes the OK button appear before the rest time has run out. That needs a look, because with a 5-second rest the button could otherwise come too late for that wait.